The doc comment on AddFromPickList in SecurityJobTests says the pick list is opened by "the button btnAdd of frmScreen". No such fixed button exists: the caller passes the button name in. The comment should name the parameter, so readers don't assume the helper always clicks an Add button.

AddFromPickList(Of T) takes frmScreen, sButton and sCode. Inside WithDialog(Of T), it finds the control with Ctl(frmScreen, sButton) and calls PerformClick on it. The button is therefore whatever name the caller passes. The summary still says btnAdd. That is probably left over from when the helper was written for a single Add button. It is misleading now that callers can point it at other buttons that open a pick list.

The fix is to make the summary refer to sButton, which matches how the comment already names frmScreen, T and sCode. I am not changing the method's signature or behaviour, so there is nothing for a test to pin down. Other summaries in the file that describe these helpers may still need a look for similarly stale wording.